When a meadow section is loaded into the meadows form, its net, gross and herbicide area boxes should always show the area as a two-decimal number. An empty area in the database should also show as a formatted number, not as a blank or raw value.

When a section record loads, `txtnettoflaeche`, `txtBruttoflaeche` and `txtHerbizidflaeche` are filled with `IstNullN(Format(value, "N2"))`. That formats first and handles the missing value afterwards. A DBNull area therefore goes through `Format` before `IstNullN` sees it, so the result is probably empty, odd, or an error. Whatever numeric fallback `IstNullN` gives is never formatted. Also, because `Format` gets the raw field Object, its output depends on the field's runtime type rather than on a number.

I'll reverse the order. `IstNullN` resolves the null first, `CDbl` forces a Double, and only then does `Format(..., "N2")` run. Every path then yields a two-decimal string. I'm keeping `IstNullN` rather than adding a separate null check, so the fallback stays the same one used elsewhere in this load. A test should load a section like WAB1 (2000 net, 2200 gross, 300 herbicide) and check that each box equals the value formatted with "N2" in the current culture. A second case should cover a section with a null area.